When the stardust removal flight is running and the stardust is disabled, stopped, or sent on a second flight, the old flight keeps playing and moving the sprite. Any running removal animation should be stopped reliably so it cannot fight a newer one or touch a disabled object.

The removal animation is built as a local HOTween `Sequence` (`blockerSeq`). It rises, drifts sideways, then drops. It is never stored anywhere. The class already has a `stardustRemoveTweener` field, probably the one that `StopAnimationRemoveStarDust` and `OnDisable` use to kill the running removal. But that field is declared as a `Tweener`, and the sequence is never put into it. So those kill paths never reach the real flight. A second flight also leaves the first one alive, and the two fight over the transform.

I retype the field to `Holoville.HOTween.Sequence` and assign `blockerSeq` to it right after it is created. That way every later step, and every kill path, sees the live sequence. I could widen the field to a common base type instead, but the removal is only ever a sequence, so the narrower type is clearer. I still need to check that nothing else assigns a plain `Tweener` to this field, because that would no longer compile after the retype. I also need to confirm the kill sites handle a null field.

A test should cover two cases. Start a flight, then disable the object partway, and check the sprite stops moving. Start two flights back to back, and check only the second one drives the position.